The graph control does not build against the current BelmeLor library: it imports DataLogCore as a namespace and defaults the graph period to GraphingPeriod.period_1Day, a member that does not exist. The control should compile and still open on a one-day period.

The control pulls in BelmeLor.DataLogCore with a plain using directive. That form only works if DataLogCore is a namespace. In the library it is a class, so its nested types, including GraphingPeriod, never come into scope. The field graphPeriod also starts at period_1Day, which the enum does not define. The one-day member is oneDay. A sibling control that uses the same import has the same problem, so I fix both the same way with a using static directive. Qualifying every use with DataLogCore would touch more lines for no gain.

I keep the default at one day so the control opens as it does now. Other names that are probably nested in DataLogCore, and DLLine or DLLegend if they live there, need a check once the import changes. The test to pin down is that the project builds and that a new control has graphPeriod equal to GraphingPeriod.oneDay.